Several data-access methods in this DAO don't match what their stored procedures actually do. SaveRequerimento is documented as returning 0 for success and 1 for failure, but the procedure returns the id of the new request. EX_NovoRequerimentoCarta always closes the shared session connection, even when a caller opened it first and still needs it. It also never reports the procedure's database-error flag back through dbError. The validation listing ignores the request id it is given, so it cannot be filtered. Callers need each method to honour its signature and documentation.

SaveRequerimento reads the procedure's RETURN value into a ReturnValue parameter. The method returns a long, but the summary and the inline comment both say the value is 0 on success and 1 on failure. The procedure actually returns the id of the request it creates, so the code is right and the documentation is wrong. I am only rewriting the returns tag and the comment so callers stop treating the value as a status code. The behaviour of the method does not change.

EX_NovoRequerimentoCarta opens the session connection only when it is not already open. Its finally block, though, closes that connection unconditionally. If an outer caller opened the shared connection to run several steps, this method closes it under them. I will record whether the method opened the connection itself, then open and close only under that condition. I am choosing this over always opening and always closing, the pattern the other methods follow, because this method already tolerates an open connection, and the fix should keep that promise. The check has to happen before the try block so the finally block can see the recorded value.

That method also accepts dbError by ref but never assigns it. After ExecuteNonQuery I will read the @dbError parameter and convert it to bool, next to where IDRequerimento is read. The same gap exists in the inscription methods of a sibling DAO, which are being fixed the same way. I still need to confirm that @dbError is declared as an output parameter in the part of the command setup I am not touching. If it is not, Convert.ToBoolean on a DBNull or missing value will throw. That throw would land in the inner catch, and how that catch sets resultado needs a look.

The listing for EX_GCC_ListaReqParaValidacao sets a 120-second timeout but adds no parameters, and the comment admits idReq does not filter anything. I will pass idReq as @idReq of type Int32. The procedure probably declares that parameter already, but I need to check its signature, and how it handles a zero or default id, before relying on it. The comment becomes just the timeout note.

Tests should cover several cases. EX_NovoRequerimentoCarta called on an already-open connection should leave it open, and called on a closed one should open it and close it again. A procedure that sets @dbError should have that value come back through the ref argument. The validation list should contain only rows for the given idReq. SaveRequerimento's return value should match the id of the inserted row.